The hurt-direction code in ArGameZombie uses names like y1, x and vec1 that say nothing about what they hold. This makes it hard to check how the damage indicator is rotated toward an attacker. Rename these to descriptive names, matching the cleanup in the other controllers. Runtime behaviour must not change.

The method takes the vector from the player to the source transform, obj. It uses Vector3.Angle with transform.forward to get the unsigned angle between 0 and 180. It then takes the y of the cross product to tell which side the source is on. When that value is at most zero, HurtPic gets a z rotation of 360 minus the angle; otherwise it gets the angle itself. Each branch prints a value and, if the image is hidden, shows it and starts the hide timer. The comment above the block refers to y1, so it has to change along with the names. I'll use dir, angle and side, which fit the dir and angle already used in the JUR_PlayerCtrl hit code and the angle in PlayerCtrl.

This is a rename only. The comparison stays side <= 0, so a source straight ahead or straight behind (cross y exactly zero) still falls into the first branch. The print calls stay as they are, including printing 360 minus angle in the else branch even though that branch sets the angle. Any test should check that the HurtPic rotation for sources on the left, on the right and dead ahead matches the current results.